Several test classes each define their own private helper that reaches into the login form's private "application" field to get the program's ABP service provider. The copies differ: one uses raw reflection with BindingFlags and a hard-coded LoginForm type, another uses the Field helper. When the login form changes, each copy has to be found and fixed on its own. The test suites should get the program's services through one shared definition so the lookup can only go wrong in one place.

Today ProductionSchedulingFaultTests has a private Services method. It reflects over Fentavan.iShare.Client.LoginForm's non-public instance field "application", casts the value to IAbpApplicationWithInternalServiceProvider and returns its ServiceProvider. QuoteAuditFaultTests does the same through Field<IAbpApplicationWithInternalServiceProvider>. SplitOrderImportTests already has an equivalent private Services that uses Field. That makes three copies of one fragile lookup. The reflection copy is the most brittle because it names the field's declaring type and its binding flags directly.

I plan to keep the SplitOrderImportTests version as the single definition, since it is already documented and uses the shared Field helper, and change it from private to internal. The other two classes call it by its fully qualified name, and their local helpers go away. A new dedicated helper class would be tidier, but reusing the existing method keeps the change small. The cost is a slightly odd dependency from production-scheduling and marketing tests on a split-order test class. Dropping the local helpers leaves System.Reflection and Volo.Abp unused in those files, so I remove those usings. Volo.Abp.Http and its siblings stay in QuoteAuditFaultTests. Behaviour should not change, so the existing tests themselves are the check. The material calculation test and the quote claim and previous-node tests must still resolve their services and pass.